The weather service keeps the weather API credential in a field called `_appId`, yet it reads `ApplicationSettings.WeatherApiKey` and is sent as the `key` query parameter. The name misleads anyone reading or changing the service. The field should be named for what it actually holds, with no change in behaviour.

In `WeatherService`, the static property `_appId` returns `ApplicationSettings.WeatherApiKey`. Both `GetWeatherByCityNameAsync` and `GetWeatherByLocationAsync` build a query of the form `?q=...&key=...` with it, so the value is an API key. The name `_appId` suggests a different kind of credential, and that clashes with both the setting it reads and the parameter it fills. I will rename it to `_apiKey` so it lines up with `WeatherApiKey` and `key=`. I won't rename the setting to match the field, because the setting name is already the accurate one.

This is a rename only. The query strings, the endpoint and `ReturnDataByQuery` stay the same. The field is private and static, so any other uses would be inside this class. I still need to check the rest of the file for references. A test, if one is added, should confirm that both methods still put the configured key after `key=`.